The detail screen for a work order fills a dozen input fields (element, downtime, priority, requesting body, failure mode, cause and the several note fields) and wires up the downtime change handler. Nearly every access to these fields goes through an explicit cast to TextView or View, even though the fields are already text inputs. This clutters the code and hides the real field types. The wanted outcome is code that reads and writes these fields directly, while the screen looks and behaves exactly as it does now.

Today the screen's setup code reads and writes each input through a cast. It uses the Text property through a TextView cast on edtElem, edtFermoMach, edtPriorita, edtEnteRich, edtMG, edtCaus and the five note fields. It sets Enabled on edtFermoMach through a View cast. It subscribes EdtFermoMach_TextChanged to TextChanged through a TextView cast. Inside that handler, edt is cast to TextView to unhook the handler, to write the normalised or restored downtime, to read the text length, and to hook the handler again. In the same handler, edt.SetSelection is already called with no cast, so edt is an EditText-like type there. The casts are upcasts to its own base class.

The need is readability. Casting a text input to its own ancestor adds noise on almost every line. It also suggests the field might be some other type, which it is not. Since Text, TextChanged and Enabled are all reachable through inheritance, accessing them directly should resolve to the same members. The intent of each line then becomes obvious: set the code, set the helper text, hide the layout.

I am not introducing a helper that sets text and helper text together, even though the code pairs edtX.Text with tilX.HelperText many times over. That would change the shape of the method and mix in a refactor beyond what the task asks. Some branches also differ in small ways: some values are trimmed and some are not, and in one branch edtMG takes its text from Dettagli instead of LocalQuery. A helper would have to carry all of that, so I keep the change to removing the casts and touch nothing else.

The edge case I have to check is member hiding. If any field's declared type, or a class between it and TextView, redeclared Text or TextChanged with a new member instead of inheriting it, the cast would have picked the TextView member. Dropping the cast would then silently bind to a different one. I still need to confirm the declared types of these fields and of edt in the handler. edt is probably obtained from the sender. I also need to confirm nothing in that chain shadows Text, TextChanged or Enabled. Assuming none do, the event subscriptions matter most. The unhook before the hook must still target the same event, or the handler could end up attached twice or never detached. Within the handler, the unsubscribe, the conditional write after SetFermoMach, the caret move and the resubscribe must keep their order. That order keeps the write from re-entering the handler.

Nothing else should need to change. The field declarations stay as they are. The early return on a trailing "." or ",", the ToNumForcedHoursDecimal conversion and the fallback to GetFermoMach are untouched. The visibility rule that hides tilFermoMach when the field is disabled and empty also stays. I will check that the project still compiles, since a missing member on a field's declared type would show up there.

A test should pin down the downtime behaviour. When FermoEff is positive, the field shows the converted hours. When SetFermoMach rejects a value, the field reverts to the stored value. When it accepts, the field shows the normalised string. Typing leaves the caret at the end, and the handler fires once per edit rather than recursively. It should also check that the field is disabled, and that its layout is hidden when empty, when editing is not allowed or the status is above 3. Finally, the code fields and note fields should get the same text as before for a sample record.